The menu footer test also checks that Back asks before quitting, and the app tests already cover that quit dialog. This mixes two jobs into one test and repeats the same check in two places. The menu test should cover only page turning and camera focus, and the quit prompt should be checked in one place only.

Right now Job7 in MenuScreensTests taps the footer tabs and checks the camera focus. It also taps TicketAdd to reach ScreenType.Store. Then it calls Back on the app scene, runs half a second, expects "Do you really want to quit?" in the shown text, taps Positive and expects MainScrollScene. AppTests already walks Back to AlertBoxScene and taps Positive, but it never looks at the prompt text. So I am moving the run and the text check into AppTests, right after the scene becomes AlertBoxScene. Then Job7 can drop its tail and its name can lose the "back asks before quitting" part.

The test should still show that TicketAdd leads to the Store screen. The quit-confirm coverage should live in AppTests: the message appears after the run, and Positive returns to MainScrollScene without setting Host.quitRequested.

Alongside this, the PvpManager reset moves into the shared test setup, so the per-test reflection hacks can go. I am not claiming that reset is why Back was dropped from this test.